In the output connections screen, editing a connection of type CustomTCPIP, NMPRaw, GameSales or any unlisted type still opens the older editor forms. The goal is for all of these to open the current TCP/IP connection editor, with GameSales using the Wirely TCP/IP editor. That way every TCP-based connection is edited through the same, maintained UI.

The Select Case on the connection's output type picks the editor form. Right now CustomTCPIP, NMPRaw and the Case Else fallback all build frmTCPIPOutput, and GameSales builds frmWirelyOutput. WirelyTCPIP already uses frmWirelyOutputTCPIP. The older forms are the ones being retired, so these branches have to point at the replacement editors. I am swapping only the constructor in each affected branch to FrmTCPIPConnection or frmWirelyOutputTCPIP. I'm not folding the Case arms together, so each type keeps its own visible mapping. I'm also leaving the HTTP, passthrough and jackpot branches alone.

Both replacement forms need to take the same conn argument and be assignable to aform. It also still needs a look that they report an OK dialog result the same way, because the grid reloads only on OK and a cancel leaves the list as it was. A test should open each of these output types and check which form comes up, including an unknown type falling through to Case Else. It should also confirm that saving refreshes the grid and cancelling does not.